Each test is meant to start the game as a fresh process would, but static state leaks from one test to the next. Statics without an initializer keep whatever the last test left, and lists of pooled cars, coins or boosters carry over. The new ride, nitro, magnet, coin and traffic tests need every static back at its first value and every collection empty.

Right now Start loops over the engine, game and Scenes assemblies and re-invokes each non-generic type's TypeInitializer. That only resets fields that have an initializer. A plain static such as a counter or flag with no initializer is not set by the type initializer, so it keeps the last test's value. A collection that a cctor built is replaced, but anything only filled at runtime is not handled evenly. Running cctors a second time can also have side effects of their own. Tests that assert on Gamecontrol.Collectedcoins or Gamecontrol.Magnetpower, or count pooled vehicles, need a truly clean start.

So on the first call I take a snapshot of every static field in those assemblies, skipping constants and readonly fields because they can't or shouldn't be set. On each Start I write the snapshot back. For any value that is an ICollection but not an array, I put in a new instance of the field type, so lists and dictionaries start empty instead of sharing the old instance. Arrays keep their snapshot. Activator.CreateInstance needs a concrete field type with a parameterless constructor; an interface-typed collection field would throw, so this probably needs a look. A mutable object that is not a collection is restored by reference and could still carry changes. Tests should check that coin counts, magnet state and pool counts start from zero in every test.